Two placement bugs show up in the creature tests. First, when a spawner that places a prefab along a spline is pushed away from the world and set to update every frame, the copy keeps drifting outward instead of staying at a fixed distance past the spline point. Second, walkers and herd members that snap to the ground can land on a trigger shell on a higher layer instead of on the Ground layer. Both should hold still on the correct surface, and tests should guard this.

In SpawnGameObjectAlongSpline the push direction comes from the instance's current position minus the world's position, and the new position is the spline point plus that vector times offsetFromWorld. With updateEveryFrame on, each frame starts from where the last frame left the copy, so the offset compounds and the copy creeps outward. The fix is to take the direction from the spline point itself, so position minus world gives a fixed result every frame. A test spawns a stone on a straight path at z = -6, sets offsetFromWorld to 1 with per-frame updates, waits a second, and checks that the child sits at point + (point − world) within 1e-3.

The ground snap in SplineFollowingMovement and HerdFollower casts with -GroundMask, the negative of the Ground bit. In two's complement that sets the Ground bit and every bit above it, so any collider on a higher layer also counts, triggers included if the query settings allow them. A trigger on the next layer up, reached before the ground on an inward ray, gets hit first. Passing GroundMask alone keeps only the Ground layer. I am not adding a trigger-interaction argument, because the layer mask already removes the problem.

To test this I put a Ground-layer sphere of radius 5 and a trigger sphere of radius 6 on layer Ground+1 under the world. Then I add a wandering leader that does not pause, plus a herd of two, and after a second every member and the leader should be at magnitude 5. Any other code that builds its mask the same way probably needs the same check.